Choosing "Find in project" from the list window's context menu, on verses sent there from a text window, should open the Find/Replace form and search those verses in their own project. That path has no test, so a break in it would go unnoticed. Add a regression test for it.

I want a UI test that sends a verse list to the list window the way a text window does. It will call main.SendVerseList with an Initial load, one ScriptureSelection for MAT 1:1, and textWindow as the source. Then it gets the docked ListForm and clicks its "Find in project" item, and it expects a FindReplaceForm to open. The menu item is a private field, findInProjectToolStripMenuItem, so I reach it through reflection rather than adding an accessor to ListForm only for tests. The test should pin down that the click opens the find form for a list that has a source project. It does not check the search results.

Elsewhere, HtmlScrComboBox is being made to implement ISupportInitialize, so BeginInit and EndInit suspend and resume its layout. My guess is that the designer code for the find form calls those methods on that combo box. Until it supports them, opening the form probably fails, and this test is meant to catch that. I still need to check that guess against the find form's designer code.